When a coach's yearly progression changes a rating through SetAttributFromType, sincerity, referee management and patience can leave the 1..20 range, because only the other six ratings are clamped. All nine ratings should stay between 1 and 20, so coach data stays valid.

In the Coach class, SetAttributFromType switches on the eAttributsCoach type. The first six cases assign through properties such as AttributExperience, and the code comment says those properties clamp to 1..20. The last three cases (Sincerite, GestionArbitre, Patience) write attribut_sincerite, attribut_gestion_arbitre and attribut_patience directly, which skips the clamp. A progression step can therefore push those three past 20 or below 1. The fix is to route them through AttributSincerite, AttributGestionArbitre and AttributPatience, like the others. I don't want to add a second clamp inside the switch, because the bounds logic should live only in the setters. The comment that says the last three are unclamped needs rewriting.

For the test, I loop over types 0 through 8. Setting 21 should read back as 20, and setting 0.5 should read back as 1, which checks both bounds for every rating through GetAttributFromType. This assumes the setters clamp and do not throw, which is worth confirming.